The ISKN actions no longer build against the shared protocol and progress types. Those types now use one naming style for protocol severities, action statuses and progress reports. The actions still use older spellings, and they disagree with each other: the deanonymization action writes Info and Fail, while the vectorization action writes INFORMATION, WARNING, ERROR and an ERROR status. I want every action to use the shared names so the project compiles and the new ISKN test project can run. Protocol messages, progress counting and the failed-run handling of metadata and error totals must behave exactly as they do now.

The deanonymization action reports its progress through `Report`. It sends status text with `ProtocolItemSeverity.Info`. It sets the progress bar's ceiling with `ActionProgress.ProgressMaxValue`, which it fills from `totalDeanonymCount`. Each processed row advances the bar with `ProgressChange = 1`. When a run fails, it sets `ActionStatus.Fail` before rethrowing, so the `finally` block can copy `totalErrorCount` into `Protocol.TotalErrorCount`. The vectorization action does the same job with other spellings: `INFORMATION`, `WARNING`, `ERROR`, and `ActionStatus.ERROR`. Those members are being unified in the shared components. Severity becomes `Information`, `Warning` and `Error`. The failure status becomes `Failed`. On `ActionProgress`, the ceiling is `MaxValue` and the step is `Value`. Until every action uses these names, nothing compiles.

I'll do a plain rename in each call site and leave the logic alone. I could add compatibility aliases in the shared enum, or keep the old property names as wrappers. That would leave two spellings side by side, which is the inconsistency I'm trying to remove. It would also keep the tests built against the old surface. So I'll edit the actions directly.

The place that needs care is progress. `ProgressChange` was a delta. Every use here stays a delta under its new name `Value`. That covers the per-row `Value = 1` reports, and the top-up at the end of the run that sends `ProgressMaxValue - ProgressValue` when the bar has not reached its maximum. I need to confirm that whatever consumes `ActionProgress` adds `Value` to the bar instead of setting it. If it sets it, the bar would sit at 1 after each row. The `ProgressMaxValue` and `ProgressValue` in that top-up check are the action's own properties, not members of `ActionProgress`. They keep their names here, and I should not rename them by accident.

The failure path also depends on the rename. `Status = ActionStatus.Failed` in the catch block is what `IsFailed` probably reads when `InsertMetadata(workspace, IsFailed)` runs in the `finally`. The same status controls whether `Protocol.TotalErrorCount` is overwritten. I need to check that `IsFailed` compares against the new member. If it still tests something else, failed runs would write successful-looking metadata. `SummaryProtocolItem` in `ReportCounts` only changes its severity argument. Its counts and table name stay as they are.

Other actions need the same treatment. The duplicity-check action switches its severities to `Information`. Its `ISKNWorkspace` construction now has to pass a second argument, and an empty string fits there. The vectorization action needs `Warning`, `Error`, `Information`, and `Failed` in both the catch block and the `finally` check. Any other action or UI code that switches on the old enum members will probably need the same edit, and the compiler should find them.

The new tests should fix the behaviour that the rename must not change. An import of a full-state file should write its rows and metadata, and the protocol totals should match what was written. For deanonymization, a test should check that the progress reports add up to the announced maximum, including the final top-up. It should also check that a failing run ends with the failed status, that the metadata is flagged as failed, and that the protocol carries the action's error total.